The fire game's monsters are built by their own hand-written setup that duplicates what the monster waves already do. It repeats components, collider and Agent fields. Fire monsters should be built the same way as wave monsters, so the two setups cannot drift apart.

Today FireMonster builds its object directly. It creates the object with Animation, AudioSource, NavMeshAgent, BoxCollider, Agent and FSM. It sets the box collider to size (2,3,2) with its center at (0,1.5,0). Then it fills in the Agent's enemyType, sets currentGame to Fire, and gives matParent and matResources empty arrays. The monster waves build their monsters through a shared MonsterPrefab helper, so any fix to that helper misses the fire monsters. I'll call MonsterPrefab(type, CurrentGame.Fire, new Vector3(2,3,2)) and keep the final-boss HolyDefenseRot child afterwards.

I still need to check what MonsterPrefab does with the size. It probably also sets the collider center to half the height, 1.5 here. I also need to confirm it adds the same components and fills the material arrays, since callers may rely on those not being null. A test should build each EnemyType for Fire and assert the collider size and center, the Agent fields, and that the boss still gets its HolyDefenseRot child.